Amount recovery for invoice text breaks under cultures that use a dot as the decimal mark. When the OCR text has two separators in a row, such as "12,.50", or a space where a decimal mark was lost, such as "93 03", the repaired string always gets a comma. Under a dot-decimal culture that comma is read as a group mark, so the amount comes out wrong. The repair should use whatever decimal mark the current culture uses, so these cases parse correctly in every culture.

Today, when `item.Text` matches two adjacent separators, the code collapses them into a literal "," and parses with `ConvertAmount(ci)`. The comment above that step even admits that under a dot-decimal culture the comma becomes a group mark. So "12,.50" turns into "12,50", which probably parses as 1250 instead of 12.50. The "93 03" repair has the same flaw: it builds "93,03" with a hard-coded comma. Both repairs assume a comma-decimal culture. The parse itself already takes `ci`, so the right fix is to insert `ci.NumberFormat.NumberDecimalSeparator` instead of ",". I don't want to switch `ci` to a comma culture or add a per-culture branch, because that would fight the culture the rest of the loop uses.

The second step slices `s`, which the step before it may already have rewritten. With the new separator, the slice offsets still hold even if the decimal separator is longer than one character, because they count back from the end of `s` before the separator is inserted. I'll update both comments so they stop describing the comma behaviour. Tests should run "12,.50" and "93 03" under a dot-decimal culture and a comma-decimal culture, and expect 12.50 and 93.03 in both.